Most of the tool's command buttons start the background worker and then do nothing. Dropping cap plates and column parts under picked nodes, splitting panels at nodes or a typed coordinate, moving an axis with its nodes and contours, rounding coordinates to a precision, writing stability imperfection forces on bars, and turning walls into line loads all finish at once with no effect on the Robot model. Each of these should carry out its operation on the picked elements, report progress, and stop when cancelled, so users can actually use the commands the interface already offers.

Right now the worker's DoWork handler switches on the current GCommand, but the drops, divide, correction, stab and wall cases are empty breaks with comments saying what they will do. There is no axe case at all, and OnAxeTransform is an empty handler. So the UI collects a selection, sets the command and starts the worker, and the worker returns immediately. I am leaving the toLoad case as it is for now; it is a separate piece of work.

My plan is one private method per command, each called from its case with the BackgroundWorker and DoWorkEventArgs. Putting the logic inline in the switch would make it unreadable. Each method copies the selected ids from the controller's fields into a local list first, so the loop works on a fixed snapshot even if the UI changes those fields. Each method also loops with Step(bw, e, i, count) in its condition. Step already reports progress and returns false once it has set e.Cancel, so cancellation and progress reporting work the same way everywhere. When a command handles two kinds of element, as the axis move and the correction do with nodes and then contours or panels, I run them through one counter over the combined count. That keeps the progress bar on one scale from start to finish.

Most of the actual Robot work belongs in the model class. For panel division, each picked panel starts as a one-element list of parts. For every picked node I take its X, Y or Z, depending on the chosen direction, and replace each part with whatever DividePanel gives back, so later cuts also split pieces made by earlier cuts. DividePanel returns the panel itself when the plane misses it, so panels the plane does not cross come through unchanged. For drops, I lift each node onto the picked slab with ZCoordsPointOnSurface when a slab index is set (greater than zero). Otherwise I keep the node's own Z. The cap and the column part are each optional, and each has its own size and section. For the axis, the axis itself moves only when its flag is on, while the gathered nodes and contours always move. Correction rounds nodes, then object geometry, and refreshes the surface only when flattening is asked for. The stability command sets up the chosen load case and Factor1d once, then appends each bar's result to the accumulated output. For walls, I either create a new case under the typed name or use the chosen simple case. I pass the typed density when asked, and zero otherwise, which probably means the material's own density is used.

Other pieces need to go in at the same time. StartAxeCommand has to gather the elements that move with the axis, whether that is all of them or the selected nodes and contours, and then set GCommand.axe before starting the worker. OnAxeTransform has to call it. OnGetWalls should also refresh the units. Backg becomes internal, probably so the worker can be wired from elsewhere in the assembly. The new code needs the Linq, Collections and Model usings.

Edge cases: an empty selection makes the loops do nothing, which is fine. Cancelling partway leaves the elements already done as they are. In division, a node that lies exactly on a panel edge must not produce a degenerate part, and DividePanel's tolerance and its check that each side has at least three points should cover that.

Tests should check that a rectangle cut at its middle gives two panels with the old thickness label, and that a cut outside the panel gives back the original id. Cancelling should stop the loop early. With the axe flag off, only the nodes and contours should move. The wall loads should land in the new case or in the chosen one, as selected.